The test suites each carry their own copy of "start a new game" steps, and those copies disagree on waits and checks. They also look objects up through a test-host helper where Unity's own lookup would do. Consolidate this so tests start new games and find objects one consistent way.

This boot test checks that the skip-intro button exists before the wait and is gone after it, and it reads the Main Camera position. It does all of this through Host.Find. The same Host.Find shows up all over the shop, town and menu tests. Each suite also keeps a private new-game helper, and their waits differ: one waits 5 then 3, another goes through ToMenu and waits 2. I'm moving the new-game steps into a shared Play.NewGame and a typed lookup into Play.Find<T>. Plain lookups switch to Unity's GameObject.Find, which reads as ordinary engine code. Whether Host.Find is still needed anywhere else needs a look.

In this file the change is just the lookup switch. The intent and the timings stay the same. One edge case matters: the Assert.Null after "wait 2" only passes if GameObject.Find returns null for a destroyed or missing object the way Host.Find did. The test should keep pinning down three things: that the button appears and then disappears, the exact camera position (17, 9, 6), and that Continue clicks cleanly.